In the transaction record parser, the local that holds the parsed amount is named `num`. That name hides the fact that the wire field is in hundredths. Please give it a name that states its unit, so readers don't misread the divide-by-100. Parsing behaviour must stay exactly the same.

In the TransactionRecord2 constructor, the 12 ASCII bytes starting at offset 5 go through long.TryParse into a local called `num`. When parsing succeeds, the value is divided by 100.0 and stored in `_req_amount`. When it fails, `_req_amount` keeps its default. The comment beside it gives the example of "000000012345" becoming 123.45. The name `num` tells a reader nothing. Because the division by 100 sits apart from the parse, it is easy to mistake it for an error rather than a unit conversion.

I'll rename the local to `amountInHundredths`, which states the unit at the point where the value is parsed. I'm not pulling the conversion out into a helper or a named constant. The comment already covers the intent, and this is meant to be a naming-only cleanup, like the similar renames of `num`, `l2` and `hash2` elsewhere. The variable is local, so nothing outside this constructor changes. A test that feeds "000000012345" and expects 123.45, plus a non-numeric field that leaves the amount at 0, should still pass without edits.